On the character sheet, each stat's number and its bar can show different things. The numbers for Ki energy, endurance, mind and knowledge come from the saved stats. The bar widths come from the character sheet component's fields. When a stat changes while the sheet is open, for example mind dropping by one, the number updates but the bar can stay at the old length. Each bar should always match the number shown next to it.

Right now UpdateCharSheetUI fills kiText, enduranceText, mindText and knowledgeText from PlayerPrefsHelper. The matching bars are sized from charSheet.kiEnergy, charSheet.endurance, charSheet.mind and charSheet.knowledge, each times barWidth divided by its max. The comment already admits the two sources can drift apart. That is the bug: a stat change goes through to the saved value, but the charSheet fields probably aren't refreshed at that point, so the bar keeps the stale width. I could push every change into the charSheet fields instead, but that adds a second copy that has to stay in sync wherever stats are changed. The simpler fix is to size each bar from the same PlayerPrefsHelper getter that produces its number, so one refresh updates both. I'll reword the comment to match. The bar height stays 6f, and the per-stat max divisors stay as they are.

I still need to check whether anything else reads those charSheet fields for display. If the getters return integers, the width math is probably integer division, just as it likely is today, so truncation should not change. For the test, I'll open the sheet, change Mind by -1, call UpdateCharSheetUI, and assert that the Mind value text and the Mind bar fill width agree, which is 1 and width 12 in the existing fixture.